The evaluation details form draws the speed graph from the driver's speed profile using SpeedDate, SpeedTime, SpeedKph and MaxSpeed on each profile item. Elsewhere the profile now holds speed blocks with a start date and time, a maximum speed and a check speed (the limit), and the reports read those. The graph should use the same fields. It should plot each block's speed at its start time and mark overspeed against the limit when the highlight checkbox is ticked, so the graph agrees with the speed reports.

The loop walks DriverSpeed.SpeedProfile from 1 to Count. It builds a date from the item's date plus GetTimeString of its time, skips items where IsDate fails, and adds the time to alHours and the speed to alSpeeds. If chkHighlightOverspeed is checked and the speed is strictly above MaxSpeed, it also adds them to alHoursOver and alSpeedsOver. The report code elsewhere now iterates SpeedProfile as SpeedBlock items exposing StartDate, StartTime, MaximumSpeed and CheckSpeed, so this form's field names probably no longer match.

I am keeping the structure and only changing which fields are read. StartDate and StartTime replace the date and time, and MaximumSpeed becomes the plotted value. CheckSpeed becomes the overspeed threshold with the same strict greater-than test. The skip-on-unparseable-date rule stays, so alHours and alSpeeds keep equal length. I'll update the comment to say CheckSpeed is the limit. Plotting MaximumSpeed rather than an average matches the SpeedProfile report table, which lists MaximumSpeed as "Speed" and CheckSpeed as "Speed limit".

StartDate is a date in the report code, via ToShortDateString. Concatenating it with the time string relies on implicit string conversion, so I should check that IsDate and MyCDate still parse it under the current culture. I also need to confirm whether SpeedProfile is 1-based like the old loop assumes, since the report uses For Each. A test should pin down that a block above its CheckSpeed is highlighted and one equal to it is not.